The hand-written render-tree code in the inventory pages (product history, product search, product list, product details) is full of explicit casts that the compiler doesn't need. Examples are values wrapped in (object) before they are passed as component attributes or content. The casts make long builder methods harder to read and hide the parts that matter, such as which filter values go to print and export. They are also flagged as unnecessary. Please clean them up so the code reads as plain attribute and content calls. Rendered output and behaviour must stay exactly the same.

Right now the product history component builds its tree by hand. Almost every non-trivial value goes through an explicit cast. The anonymous filter object for PrintReport and ExcelExport is cast to object. So are the Toolbar items, the grid DataSource, the PageSizes string array, and the SfDataManager Data. In the cell templates, the results of Math.Floor on QtyInBase, StockQuantity and CompanyStockQty.GetValueOrDefault() are cast to object before AddContent. The same pattern shows up in the sibling pages. There are (IEnumerable<T>) casts on DataSource, an (int?) cast on ScreenExpCAllerID, and a (byte?)null inside a conditional.

None of these casts change which overload is picked. An anonymous type, a string array, a List and a double or decimal all have no better AddAttribute or AddContent overload than the object one. The compiler picks object on its own. A conditional of null and Convert.ToByte(...) assigned to a byte? local is target-typed by the language version in use, which I should confirm builds without the cast. For the generic components, the DataSource and Value parameters are set by name at runtime. The static type at the call site only matters for overload choice, not for what the component receives. So the casts are noise, and I'm dropping them rather than, say, adding typed helper methods or switching to AddComponentParameter. Those would be bigger moves with their own risk and aren't what's asked.

The one place to be careful is overload resolution. RenderTreeBuilder has specific overloads for string, bool, MulticastDelegate and EventCallback, and AddContent has ones for string, RenderFragment and MarkupString. If the static type of Toolbaritems, ProductHistoryDetails, SearchedProducts, Productslist, barcode.AvailableQty, product.Cost or product.Quantity were string, a delegate or a RenderFragment, removing the cast would quietly route the call elsewhere. I still need to check each declared type. I expect them all to be collections or numeric values, which land on object exactly as before. Math.Floor always returns a number, so those three cells are safe whichever overload of Floor applies.

I'm leaving everything else untouched. The sequence numbers stay the same, including 18 and 23 for the ObjectPatameter attributes. The misspelled ObjectPatameter name stays because it's the parameter name on the components. The six-value anonymous object keeps the same members in the same order, so print and export still match the grid URL the comments describe. The comments about keeping those three in step, and about Floor rounding toward negative infinity, are still accurate and stay as written. The V2 history component passes eight values including DateFrom and DateTo, and gets the same treatment without changing its members.

The same cleanup belongs in the other inventory components that build trees the same way: the V2 history page, product search, the products list with its query builder and dropdown template, and the product details combined grid. I'll go through them in one pass so the style is consistent. Then I'll build to confirm no call site now binds to a different overload or fails to infer a type.

For verification, the rendered markup of each component should be identical before and after. A bUnit-style render comparison of the history grid cells would pin this down. Content must stay a floored number: 2.7 shows as 2, -2.5 as -3, and a null CompanyStockQty as 0 with the unit name. The test should also check that PrintReport and ExcelExport still get an object carrying ProductId, Sku, IsMaster, LocationId, ShowDraftEntries and IsDescending. Finally, the pager should still offer the 5, 10, 20 and 50 page sizes.